Opening a plot in the preview viewer fails when the plot file's path contains spaces, for example under a user folder or "Program Files". The viewer gets the path split into several arguments and cannot find the file. Previews should open with the chosen paper size and orientation wherever the plot file is stored.

Right now the argument string for myPviewExePath is built with string.Format as the bare myPlotFilePath followed by the paper switches (-a4 or -a3, with -l or -P) and /LANG:{language}. Process.Start hands that string over as the command line. The viewer probably tokenizes on whitespace, so a path like "C:\My Plots\x.plt" reaches it as two separate arguments. That also shifts the paper and language switches out of their expected places. The fix is to wrap the path placeholder in double quotes in each of the four radio-button branches.

The other file builds the same command from an aPaper array and needs the identical quoting. Other spots that launch the viewer still need a look. Quoting in the format string is simpler than switching to ProcessStartInfo with an argument list, and it keeps the existing structure. It doesn't cover a path that itself contains a quote, but Windows filenames can't. A test should check that a path with spaces yields a quoted first argument and that the paper and /LANG switches follow unchanged.